In the adventure map, game-wide events such as players joining or leaving, teams being defeated, beacons, chapters and saves never reach the game log. Pressing F5 to save, for example, logs nothing. These adventure events should be written to the game log, as players and testers expect.

The adventure installer binds the tooltip manager, the gamepad HUD tooltip and the AdventureTooltipManager. Nothing bound here collects game-wide events for the game log. The collector class, GlobalLogCollector, already exists under the SongsOfConquest.Client.Battle namespace. Because it was never bound in the adventure context, a save made on the adventure map goes unlogged. I'll bind it with BindInterfacesTo and AsSingle, the same way the tooltip managers are bound, so Zenject hands it whatever interfaces it implements. If one of those is an initializable or disposable interface, it will probably hook itself up. I'll keep the existing class rather than write an adventure-specific one, even though it lives in the Battle namespace. I should check that its constructor dependencies can all be resolved in the adventure container. I also need to confirm that no other installer in the adventure scene already binds it, because that would double every entry. A test should load the Adventure host, press F5 and assert that the console shows "[Game log] Common/GameSaved".